In the POS order-taking view, two dialogs keep their primary buttons disabled. In the quantity multiplier sheet, Apply stays disabled even after the cashier types a valid multiplier or taps a preset. In the coupon panel, Apply does not enable as a code is typed. Cashiers cannot confirm either dialog, so both buttons should enable once the input is usable.

The multiplier dialog is built with IsPrimaryEnabled = false, and the input's TextChanged only calls QueueRender(), so nothing ever sets the primary button back on. I'll have TextChanged enable it when a preset has been picked or PosQtyMultiplier.Parse(input.Text) returns non-null. A rerender alone probably doesn't help, because the dialog object is created once and not rebuilt. Preset buttons also need a Click handler that sets it true. I'm assuming every child of presets is a Button, since the cast would throw otherwise. Clearing the text after a preset click keeps it enabled, because picked is non-null.

In the coupon panel, apply.IsEnabled is computed once at build time from code, and nothing I can see updates code as the user types. I'll hook box.TextChanged to copy box.Text into code and recompute IsEnabled with the same condition: not checking, no result, and a non-blank trimmed code. Tests should cover whitespace-only codes staying disabled and invalid multiplier text staying disabled.